In the numeric up/down control, holding the add or subtract button starts a repeating change. If the button loses the mouse capture while held, for example because focus moves or a dialog opens, no mouse-up arrives and the value keeps changing forever. The repeat should stop in that case.

Right now the repeat on SubButton and AddButton is driven by a timer. Their PreviewMouseDown handlers start it, and ClearRepeater stops it. ClearRepeater runs only before a new timer is created and from the PreviewMouseUp handlers. When a button loses capture mid-hold, WPF never delivers the mouse-up to it. This can happen when another window takes focus, a modal opens, or capture is released some other way. So the timer runs on and the value keeps stepping.

LostMouseCapture fires in every one of those cases, and also after a normal release, so I'll hook it on both buttons and call ClearRepeater. I'd rather do that than try to list every way focus or the window could change. Since the mouse-up handlers already call ClearRepeater, a normal release may call it twice. That is probably harmless, but I should check that ClearRepeater tolerates being called when no timer is running. I'll also update its doc comment to list the new caller. A test should press a button, force capture release with Mouse.Capture(null), and check that the value stops changing afterwards.